The table readers let callers subscribe to their events only through overloaded methods named A and B. Call sites in the main window, Session, RecordTable and the tests therefore read as opaque one-letter calls, and nothing at the call site says that a handler is being attached. The header comment on the reader base class also names A and B. I want these subscription calls to state what they do and to separate the ordinary event subscriptions from the secondary-text one. Event behaviour and handler signatures must stay exactly as they are.

Today BetModes has a family of A overloads. Each one takes an Action with a distinct parameter list and adds it to one event: BalanceUpdated, TableRegistered, HistorySet, TableStatusUpdated, TableStateSet, RoundStarted, RoundStatusUpdated, BeadPlateUpdated, CardAdded, RoundResultSet, BetsUpdated and BetStatsUpdated. There is also a separate B, which Session uses for SetSecondary. In the main window's setup, eight lambdas go through A, and the explicit parameter types on each lambda decide which event they bind to. The behaviour is fine. The name tells a reader nothing.

I'll rename every A overload to Subscribe and rename B to SubscribeSecondaryText. I'm keeping the overload-by-signature scheme instead of switching callers to the events directly or adding one name per event. That keeps the change to a rename, leaves the events' visibility as it is, and keeps each call site to one line. B stays a separate name, probably because its handler shape would clash with or be confused with one of the Subscribe overloads, so it gets a name that says which event it attaches to. Overload resolution will keep working only if the lambdas in the main window keep their explicit parameter types. Those stay exactly as they are, so each handler still lands on the same event.

Every caller has to move in the same change, or the build breaks. That means the main window's setup, RecordTable.Bind, Session's bind, the reader tests and the live table tests, plus the header comment in the base class, which currently says A and B. No separate test is needed. If the existing reader tests for balance, bets and round result still compile and pass after the rename, that shows those three overloads still bind to the same events.